From managed code there is no way to get a helper for a standard drawing-border (图框) block. Because of that, nobody can read its 图签 and 绘签 texts or read and set its size and switch attributes. Callers need to build one straight from a BlockReference, the same way they will for join-sign blocks.

DrawingBorderHelper wraps a native CDrawingBorderHelper through DisposableWrapper, and GetImpObj reads it back from UnmanagedObject. Nothing public builds one from a block, though, so the class is unusable on its own. Module1.CreateDrawingBorderHelper already takes an AcDbBlockReference pointer. It allocates the helper and collects the 图签 and 绘签 texts up front. I'll add a public unsafe constructor that passes blockRef.UnmanagedObject through it and hands the pointer to base with ownership true, so disposing frees it. GC.KeepAlive(blockRef) keeps the managed block alive until the native call has returned. JoinSignHelper gets the same shape of constructor so the two stay alike. I'm not adding a factory method because the wrapper pattern already expects construction through base.

The file needs a using for DatabaseServices so BlockReference resolves. A test should build a block reference with attributes and check several things. It should check that TuQians and HuiQians pick out only texts whose tags begin with those prefixes. Setting FrameWidth should write back to the block's attribute. A switch with no backing attribute, such as BindWidth, should read 0.